The command settings dialog's trigger-condition handling still refers to the data type by an older set of names (UBIN16W, BIN16I, UBIN32D, BIN32L, BCD8EB). These sit beside the E_DT_ style names (E_DT_BCD4, E_DT_FLOAT32) that the same code already uses. Other dialogs and the monitor code are moving to the single E_DT_ naming, so this handler needs to follow. The user-visible behaviour must not change: the same combo entries, in the same order, the same labels, and the same "Always Enable" defaulting.

In its present form, this handler mixes two vocabularies for `eDataType`. `PopulateDataTypeCombo` fills the combo with `UBIN16W`, `BIN16I`, `UBIN32D`, `BIN32L`, `E_DT_BCD4`, `BCD8EB` and `E_DT_FLOAT32`, in that order. The string-to-enum lookup, `GetDataTypeString`, and the `SelectedIndex` switch all repeat that mapping by hand. Index 0 through 6 maps to those values, and the labels run "UBIN16(W)" through "Float32(F)". `RegisterTriggerCondtnToGlobalMap` and `RegisterTriggerCondtnToTempMap` both treat "Always Enable" with `UBIN16W`, or with a raw `NONE`, as the case where the ON and OFF properties are cleared.

The problem is the naming, not the logic. The other handlers I am touching use the `E_DT_` form: the email one, the one that counts insert characters, and the numerical display one. The monitor manager is swapping `DInt` and `UDInt` for the 32-bit `E_DT_` names. So the project is settling on one name per data type. The legacy names in this file are probably aliases of the `E_DT_` members, or are due to be dropped. Either way, keeping them here leaves this dialog as the odd one out. If the old members go away, it stops building.

The mapping I want is unsigned 16-bit to `E_DT_BIN16_PLUS` and signed 16-bit to `E_DT_BIN16_PLUSMINUS`. The 32-bit pair becomes `E_DT_BIN32_PLUS` and `E_DT_BIN32_PLUSMINUS`, and BCD8 becomes `E_DT_BCD8`. The other handlers pair them the same way, for example signed decimal becoming `E_DT_BIN16_PLUSMINUS` in the numerical display code. I considered keeping the old names as synonyms in the enum and leaving this file alone. But if two names share a value, using both in one `switch` is a duplicate-label compile error. That makes synonyms a trap, not a convenience. I also considered routing through integer casts, as the `NONE` check does. That would hide the intent, so I am replacing the names directly and leaving the `NONE` cast comparison as it is.

The display strings stay exactly as they are: "UBIN16(W)", "BIN16(I)", "UBIN32(D)", "BIN32(L)", "BCD4(B)", "BCD8(EB)" and "Float32(F)". The comment says these literals must match `GetDataTypeString`, and persisted or displayed text may rely on them. The index order 0–6 also stays, so that `GetDataTypeIndexFromEnum` and the selection switch agree with the combo contents. The fallback to index 0 for unlisted types, including `NONE`, should still land on "UBIN16(W)", which now means `E_DT_BIN16_PLUS`. I still need to check whether the old and new members have the same underlying values. If they do not, trigger settings saved in existing projects could load as a different type. That would need a conversion step somewhere outside this file.

Beyond this file, the remaining references to the legacy names need a look. That means the trigger condition manager, `WNVScreenEntityManager`, and any serialisation of `InputDataType`. Any default that initialises a new trigger setting to `UBIN16W` matters most, because the "Always Enable" check now compares against `E_DT_BIN16_PLUS`. If a default somewhere still produced a different value, the ON/OFF clearing would silently stop happening. I will search the whole solution for each old identifier before finishing.

A test should round-trip every combo index. Each index should go to the enum, then to the label from `GetDataTypeString`, then back through the string lookup, and return the same enum and index. The order of the seven entries should stay fixed. A second test should register an "Always Enable" trigger, once with `E_DT_BIN16_PLUS` and once with `NONE`. Both should take the clearing branch in the global map and the temp map. A signed or 32-bit type should not take it.